A handful of page code-behind files have local variables and one private method with misspelled or badly cased names. In the calling page the local `callsfetched` breaks our camelCase convention. The names are a small tidy-up, but they hurt readability and searchability and make reviews noisier. Fix the naming throughout without changing any behaviour.

In the calling page's load method, a local boolean named `callsfetched` is declared as false. When `AppSettings.HasCompletedCallingSetup` is true, it holds the result of `GetCalls_Async`, and the method returns the voicemail fetch result ANDed with it. Otherwise it holds the result of `GetUserHasCompletedSetupAsync` and is returned later, once setup is still incomplete. The only problem is the lowercase "f", which breaks the camelCase used elsewhere. I'm renaming it to `callsFetched` at the declaration and at every read and write in the method. The ordering and the comments stay as they are, because the comments explain why calls are fetched before voicemails and that both fetches run even if the first fails. I'm not reordering or refactoring anything.

The same sweep covers `sortBypopover`, `mtseparator`, `decimalAmountDiviced`, `responseobj`, and the private `SetSuccessfuVerificationLayout` in other files. For the method rename, its single call site has to change too, and I'll probably search for any other references. Since nothing changes behaviour, the existing tests should pass unchanged. The only real check is that everything still compiles.